When an item's count is asked for by id, currency items such as diamonds and resources come back as zero, because they are never held in the item bag. Anything that checks an item count, such as shop prices paid in diamonds, sees the player as unable to pay. The count should give the player's real currency amount.

At present GetItemCount only looks in itemList, the bag dictionary, and returns the entry's count or 0. Diamonds, gold, wood and other currencies are kept by CurrencyMgr, not in the bag. So any caller that checks a price or requirement by item id gets 0 for them. The diamond shop is one such caller: it probably checks the diamond price this way before a purchase.

I plan to handle this inside GetItemCount rather than at each caller, so every check by item id benefits. I look up the item in ItemTable. If its ItemType is a currency type according to CurrencyMgr.IsCurrencyType, I return GetItemAllValue, which adds the normal and safe amounts together. An id missing from ItemTable falls through to the bag lookup as before. A test should log in with known currency, open the shop, buy goods priced in diamonds, and check that the diamonds drop and the goods arrive.